The device model in the ZenbeFen.Components.CoDIA.DeviceModel namespace does not build. Inside that namespace, a name starting with CoDIA is taken to mean the project's own ZenbeFen.Components.CoDIA namespace, not the external CoDIA framework, so the framework imports and base types fail to resolve. The user-level parameter name is also declared separately in several parts of the same classes. The model should compile and load in the host driver, and every menu should check visibility against the single "Parameters.LocalUserLevel" parameter.

This file's framework imports all start with bare CoDIA, as does the BasicDataTypes alias. The file is declared inside ZenbeFen.Components.CoDIA.DeviceModel, so the compiler finds the enclosing ZenbeFen.Components.CoDIA before the global CoDIA framework namespace. It then looks for Extension and BasicDataTypes under the wrong root. Renaming the project's namespace would also work, but it would touch every consumer, including the new host driver that imports ZenbeFen.Components.CoDIA.DeviceModel. Qualifying each framework reference with global:: is local and exact. The other model parts need the same treatment, including fully qualified base types such as CDIOfflineSessionBase. The plain using CoDIA line in one part resolves to a namespace either way, so I'll recheck it while I'm there.

The second problem is _String_Parameters_LocalUserLevel. This file declares it with the value "Parameters.LocalUserLevel". The DatasetSessionOfflineMenuContainer and DatasetMasterOnlineMenuContainer parts declare it again with no initializer. A partial class that declares the same member twice will not compile. I'm removing the declaration here and in those parts, but the UserLevelValidityAttribute usages still need the name. I have to confirm that each class keeps exactly one declaration, and that it carries the "Parameters.LocalUserLevel" value. Otherwise the attributes would receive null and the user-level checks would break silently.

For tests, the model has to build first. Then I'd run the driver's menu command for offline and online at different level=N values, and confirm that pages and groups appear or disappear according to that one parameter. Offline and online loads through Dataset and FDAPort should also succeed without resolution errors.